Extracting a file from a backup's disk in the extract wizard does not place it under the chosen destination folder, so README.TXT from the sample VM's FAT volume ends up somewhere other than directly under the destination. Building an XVA from a .xmaster and .xdiff also depends on xdelta3 sitting next to the application. Both should work wherever the tool runs.

In the file extraction routine I build the target folder by combining sDestinationPath with fiSource.DirectoryName. The DiscUtils directory name probably begins with a backslash, even for the volume root. A leading backslash makes Path.Combine treat the second part as rooted on Windows and drop the destination. Where backslash is not a separator it probably becomes part of a folder name instead. Either way the file lands in the wrong place, and the check below that refuses names leaving the destination then judges the wrong path. I am only stripping the leading backslashes with TrimStart, not rewriting the path logic. Nested names keep their inner separators, and that existing guard still runs on the result.

The xdelta decode step hard-codes xdelta3.exe under AppDomain.CurrentDomain.BaseDirectory. I want the shared core helper to resolve the executable so the location or name is decided in one place. How it finds the binary on each platform still needs a look. A test should open a sample backup and browse to the FAT volume. It should extract README.TXT and assert it sits directly under the output folder with the expected content. It should also build an XVA from a .xmaster and .xdiff.